Placeholder members are named inconsistently across the game's enums. Some use None and others use Undefined, and LanguageID names languages like English instead of locale codes. One convention is wanted: Undefined for the placeholder and locale-code names such as en_US for languages. This keeps enum checks predictable and matches the locale files.

In this loader, config reading falls back to English in two cases: when the stored locale integer is not a defined LanguageID, or when it equals the placeholder. Creating a fresh config also writes English. Those references use LanguageID.None and LanguageID.English. Once the enum members are renamed to Undefined and en_US, both places have to follow. The logic stays the same: an unknown value or the placeholder still falls back to US English. Other callers, such as LocalizationManager's icon loop and the None checks on terrain, crops, animals, seasons and dialogues, need the same rename so the project compiles.

I'm keeping the rename purely nominal rather than renumbering. That matters because configData.locale is stored as an int, and existing saved configs should keep meaning the same language. I still need to check that en_US and Undefined keep the integer values English and None had. The comments that still say "None" will be slightly stale. A test should pin down that an out-of-range locale and the Undefined value both load as en_US, and that a newly created config stores en_US.